When a player enters a quest stage, such as the forest path reached from the instance page, the stage's opening cutscene never plays. The stage table already says which cutscene a stage opens with. Entering a stage should play that cutscene once and record it on the character, both locally and on the server, so it is not shown again on later visits.

LocalLogic subscribes in Awake to a set of network events and removes them in OnDestroy, but nothing reacts to a scene change. The stage's m_cutsceneEnter value in StageTable is never used, so entering a stage goes straight to the stage view with no cutscene. I will add a subscription to "scene:changed" in the same pattern as the others, with an unsubscribe next to the rest, so it is not left dangling when the object is destroyed. In the handler I read SceneManager.SceneID and return early when SceneManager.isStage says it is not a stage. Town and other scenes have no stage row to look up.

To know whether a cutscene has been seen, I use the player's m_cgID as a high-water mark rather than keeping a set of seen ids. It plays only when the cutscene id is positive and greater than the stored value. That assumes cutscene ids rise with story order, which probably holds but needs a check in the stage data. Before running the cutscene I raise the local m_cgID and send SendCGID, so a re-entry or repeated event can't replay it. The town test should now wait for the Fader, check that the opening line appears, and check that the character's CGID ends up as 1.